The role type enumeration no longer matches the code that uses it. Several role, admin, profile, customer, quota and OIDC services refer to role types under names the enumeration does not define, so the build fails. Some of these names are other words for role types that already exist; others describe kinds of role that have no value yet. Every caller's name needs to resolve, and the integer values already stored for roles must keep their meaning.

Today the enumeration ends at Manager = 10, whose comment calls it the next free number after MeetingRoom. The callers use names such as GlobalSystemAdmin and CustomerAdmin, which AdminServiceTests also relies on. For names that clearly mean an existing type, I add aliases rather than new numbers. SuperAdmin, Superuser, SuperAdministrator and GlobalSystemAdmin become SuperUser. CustomerAdmin and Administrator become Admin. Default, Customer and Service become All, because the all-users role is read back as All. Giving these new numbers would split one stored meaning into several, and role rows and checks that compare against the existing values would stop matching. Concepts with no existing counterpart get fresh values continuing from Manager: SystemUser, Special, Group, the six access-group roles, then Department, Space and Personal, numbered 11 to 22.

Aliases have edge cases. Enum.GetName and ToString on a value that has several names may return any of them, so anything that serialises role types by name, or logs and compares names, probably needs a look. A switch that has case labels for both an alias and its original will no longer compile. The permission role type flags need the same kind of work: Default, Unknown and Manual become None, and Customer, GlobalCustomerZoneFullAccess and GlobalCustomerZoneCustomView become new flags 16, 32 and 64. The admin test should pin down four things. A global system administrator is an admin for any customer. A customer administrator is an admin only within its own customer subtree, and not at all without a customer. A plain user role is not an admin. A permission role grants admin rights only when it has both the System and the Customer flag, and only for its own customer.